The last column of the FP31 Schedule B summary list gets narrower every time the list is refreshed with more than 8 rows. It should stay at 232px whenever the vertical scroll bar appears, so the columns do not shrink and lose alignment.

Right now, when the summary list in lvwFP31SchBSumm has more than 8 rows, the code sets the last column's width to its current width minus 18. The comment gives the intended layout: columns of 310 and 250 filling the 560px list, with the cost column dropping to 232 to make room for the scroll bar. Because the subtraction is applied to whatever width the column already has, it is not idempotent. Each repopulation that goes past 8 rows takes off another 18px. The first pass gives 232, the next 214, and so on.

I will compute the width from the known base of 250 instead, so repeated refreshes always end at 232. I still need to check whether the under-8-rows path resets the column to 250. If it doesn't, a list that shrinks back would keep the narrow column, so that branch should probably be looked at too. A test should refresh with more than 8 rows several times and confirm the width stays at 232.